In the player-hit handler of ShotPlayerController, the screen-space position of the attacker is held in a one-letter local named `p`. That name is hard to follow in a line already dense with math. The local should get a descriptive name so the hit-direction calculation reads clearly. Behaviour must not change.

When the player is hit, the method stores the new hp in ShotModel. It projects the world position `from` through `cam.WorldToScreenPoint` into a local called `p`. It then builds a HitPlayerInfo whose Rate is the x and y of that point divided by Screen.width and Screen.height, each clamped with Mathf.Clamp01, along with atk, hp and netId. The info is broadcast with NotifyType.PlayerBeHit. The single-letter name tells a reader nothing about which coordinate space the value lives in, and that matters because it is divided by screen size right after. The name `screenPoint` says it directly.

This is a local rename only, so nothing outside the method needs to change. I leave the expression and the clamping as they are. No behavioural test applies. Checking that the project compiles and that hit indicators still appear in the same place is enough.